The download UI tests drive MainForm on a test thread and pump messages until work finishes. Under Mono, the form's background workers don't report progress and completion back on that thread, so the tests can't reliably observe results. The workers should report on the form's thread, as they do in a real program.

The setup creates MainForm, shows it, and starts a timer that closes every other open form while recording its title. The tests then call PumpUntil, which probably runs Application.DoEvents until a condition holds. The form's workers capture SynchronizationContext.Current when they start, and that is where their progress and completion callbacks go. On a program's UI thread that context posts back to the form. Here, Mono's own Windows Forms context posts to whichever thread first created one, and that need not be the test's thread. The callbacks then run elsewhere, or never reach the pump.

The test class can't fix Mono, so I'll install my own context on the test thread right after the form is shown. It is a small SynchronizationContext whose Post calls BeginInvoke on the form, so every post lands in the form's message queue and PumpUntil runs it. I only override Post. Send keeps the base behaviour, and I expect the workers to use Post. The form's handle has to exist before BeginInvoke, so the context goes in after Show. The existing tests should pin this down: worker results should appear in the UI within PumpUntil.